A Burster that reaches a player with no armor hits him twice. It blows up on contact, and then its death blast takes blood again according to its depth. Enemies killed near the player also hurt more the farther away they are, which is backwards. A Burster that reaches the player should hit him exactly once, and a nearby death should hurt more the closer it is.

In the death branch of EnemyUpdater (hp <= 0 and state not 2), the code takes blood based on leftBottomPoint.z. At z <= 0 it takes the full damage. At z <= 3 it takes z * damage / 3, so the penalty grows as the enemy gets farther away, which is inverted. A Burster in state 21 has already reached the player and hit him, probably in BlewEnemyUpdater. When it then dies, this same depth damage is charged a second time. I capture isReached = (state == 21) before any state change and skip both depth branches when it is true. I flip the partial formula to (3 - z) * damage / 3. Keying on the state is more direct than trying to undo the earlier hit or adding a flag on the enemy.

Edge cases: at z exactly 3 the new formula gives 0 damage, and at z just above 0 it gives nearly full damage. A reached Burster now costs only its contact damage. Tests pin both cases. A reached Burster deals exactly its damage once. Bursters killed by a grenade at 1 < z <= 3 deal (int)((3 - z) * damage / 3).